In the machine settings list, Harvester GPS machines (normal and demo) show several of their length values under the wrong captions. The control arm, lower-arm-bolt-to-control-arm, upper-arm-bolt-to-control-arm and link values all appear as "BoomOff X", "BoomOff Y" or "BoomOff Z", and two of those captions appear twice. Selecting one of these rows opens the BoomOff editor its caption names, not an editor for the value shown. A user cannot tell which number is which and ends up editing the wrong setting. Each harvester row should carry its own caption, as the default list does, and open the editor for the value it shows.

In the `HarvesterGPS` / `HarvesterGPSDemo` branch, the list builds each row from an `AddItem` caption and an `AddItemSecondColum` value. The values are the right ones: `ReadCtrlLength`, `ReadLowerArmBoltToCtrlArm_Length`, `ReadControl_X`, `ReadLinkLength` and `ReadBoomOff_XLength`. The captions placed on them are wrong:
- `ReadCtrlLength` is captioned `Machine_LengthBoomOff_Z`.
- `ReadLowerArmBoltToCtrlArm_Length` is captioned `Machine_LengthBoomOff_Y`.
- `ReadControl_X` is captioned `Machine_LengthBoomOff_X`.
- `ReadLinkLength` is captioned `Machine_LengthBoomOff_Y` again.
- `ReadBoomOff_XLength` is captioned `Machine_LengthBoomOff_Z` again.

The comment above the case says this is deliberate, and it also says selecting a row opens the editor that matches its caption. So the wrong caption breaks two things: what the user reads, and which editor opens.

I could leave the captions alone and make the selection handler in the harvester case dispatch on row position. I'd rather not. The comment says selection follows the caption, so the handler is probably keyed on caption text. The default list already works that way with real captions. Giving harvester rows their proper captions fixes the display and the navigation together, and keeps one routing scheme instead of a harvester-only special case.

The new captions are:
- `Machine_ControlArm` for the control length.
- `Machine_LowerArmBoltToCtrlArm` for the lower-bolt value.
- `Machine_UpperArmBoltToCtrlArm` for the `ReadControl_X` value.
- `Machine_Link` for the link length.
- `Machine_LengthBoomOff_X` for `ReadBoomOff_XLength`.

The last row's caption now finally matches its own value. I also replace the comment with one that describes the new behaviour, so it stops stating the old mislabelling as intent. The values, the three-decimal formatting and the unit suffix all stay as they are.

One edge case is the duplicates. Today two rows share the Y caption and two share the Z caption, so a caption-keyed handler could not tell them apart. After the change, each of these five captions is distinct. I still need to check that the rows outside this block do not reuse any of them, and that the handler reached from the harvester list actually has entries for the control-arm, bolt and link captions. If it only recognises them inside the default-mode branch, selection would do nothing for harvesters, and that branch needs a look.

The same harvester list also lives in `EnterMachineForm`, which uses the `GNSSMode.Harvester` / `DemoHarvester` cases. It has the identical mislabelling and gets the identical relabelling and an equivalent comment, so the two screens stay consistent.

A test should build the list for both harvester modes and check three things:
- The caption and value pairs come out in this order: control arm, lower bolt, upper bolt, link, BoomOff X.
- Each value still comes from its original reader.
- Selecting each of those rows opens the editor for that value, not a BoomOff editor. For the BoomOff X row, the BoomOff X editor is the correct one.

Running the same checks against the default mode guards against a regression there.